When a work order is copied, any email message notes that were already sent show up in the copies as though they had never been sent, so they get queued and could go out again. Copies should keep each note's sent state and sent date. Recipients must not be emailed twice.

Copying an incident goes through TryCopyWorkOrder, which probably duplicates notes via CopyContentTo. The EmailMessageWorkOrderNote override copies RecipientType, IsTextMessage, ToAddress and similar fields. It does not copy MessageNoteState or MessageSentDate, so the copied note probably falls back to its default state, likely queued. GetQueuedMessageNotes then picks these notes up. The cleanest fix is in CopyContentTo itself: carry over MessageNoteState and MessageSentDate along with the other message fields. Patching the copy routine afterwards would leave any other caller of CopyContentTo with the same gap. A note that was never sent keeps its queued state and stays queued, which is still correct.

The test should save an incident holding one sent email note and copy it twice with TryCopyWorkOrder. After SaveChanges it should assert that no queued message notes exist. It should also assert that each copied incident's single message note still reads MessageNoteState.Sent.